The CharacterSwitchSystem no longer compiles against the engine's event vocabulary. The MynosActionType and MynosEventType enum members and the ReservedVariable names it refers to use an older naming scheme. The engine now uses readable PascalCase names, and other systems such as the movie, scene and variable systems are being moved to those names. This system has to refer to the same actions, events and reserved variables under their current names, so that it builds and keeps working. Its behaviour must stay the same: registering listeners, seeding its variables, and switching between Joe and Christine.

Right now CharacterSwitchSystem wires itself to the event manager with the old enum names. It registers for EVENT_ACTION_CHANGE_SCENE, EVENT_SWITCH_CHARACTERS and EVENT_ACTION_ENABLE_CHARACTER_SWITCH on MynosActionType, and for EVENT_NEW_GAME and EVENT_SAVEGAME_LOADED on MynosEventType. It queues EVENT_ACTION_SET_STRING_VALUE and EVENT_ACTION_SET_BOOL_VALUE while seeding variables. It announces EVENT_CHARACTERS_SWITCHED and EVENT_CHARACTER_SWITCH_ENABLED. When it switches characters it fires EVENT_ACTION_SET_ID and EVENT_ACTION_CHANGE_SCENE, and it reads the current scene through ReservedVariable.MAIN_SCENE. Those names are going away as the enums are renamed across the project, so every one of these references breaks.

The fix is mechanical, but I have to pick the right target for each name. Going by what the other systems are moving to, the action for changing the scene becomes ChangeScene. Setting a string or a bool becomes SetString and SetBool. Setting the main character becomes SetMainCharacter, which matches the VariableSystem listening for a set-main-character action. For the rest I use SwitchCharacter, EnableCharacterSwitch, NewGameStarted, SavegameLoaded, CharacterSwitched and CharacterSwitchEnabled, and ReservedVariable.CurrentScene for the scene name. The real risk is semantic. EVENT_ACTION_SET_ID is a vague name, and I should confirm in the enum definition that SetMainCharacter is the member that actually takes an id and makes that character the main one. If I map it wrongly, the switch changes the scene but not the controlled character.

I am not adding compatibility aliases or [Obsolete] duplicates to the enums. Aliases would leave two spellings of every event in circulation. And since listeners are keyed by the enum value, mixing names is harmless only if the aliases share the same underlying value, which is easy to get wrong. A clean rename, done in the same change as the enum definitions and all their callers, is simpler and lets the compiler find every stale use. If any enum is serialised by name in savegames, action histories or data assets, that is a separate concern. The SceneSystem records actions into ActionHistory, so I should check whether recorded actions or saves store the enum as a string or as an integer. Renaming is only transparent if they store integers.

One edge worth checking is ReservedVariable.CurrentScene. SwitchCharacter calls ToString() on it and uses the result as a variable key. So the variable name in the table also changes, from "MAIN_SCENE" to "CurrentScene". Whatever system writes that variable must use the same enum member, and any saved variable tables keyed by the old string would need thought. I will confirm that the writer side of that variable is renamed too.

Logic stays untouched. SwitchCharacter still checks MainCharacterId against JoeId and stores the current scene under CurrentSceneJoe or CurrentSceneChristine. It then fires the set-main-character action and the scene-change action immediately, in that order, and sets justSwitched. InitVariables still queues two string sets and one bool set under the same source tag. The string source labels stay as they are.

For tests, I want a switch-characters action to flip the main character between Joe and Christine. It should restore each character's last stored scene and raise CharacterSwitched exactly once. An enable-switch action should update the bool variable and raise CharacterSwitchEnabled with the new value. A new game and a loaded savegame should both reach their handlers. A build of the whole project is the first check, since any missed rename shows up as a compile error.